The cash-desk report shows turnover and tax lines, but it does not count payments by type (cash vs. card) or how many customers and products a period had. The session receipt and the report need these totals so a day can be reconciled.

Right now the bon's report contribution handles order bons: it adds OrderPayment and the invoice-state totals. For ordinary closed bons it adds nothing about how they were paid. It also adds nothing about how many receipts or items went through. So GetCashDeskReport leaves CashPayment, CardPayment, Customers and Products empty for a normal day. I want to book the total under CashPayment when the close state is Cash or Paid, and under CardPayment when it is Card, in the branch beside the order case. Customers and Products only make sense for bons inside the interval. Deleted and canceling bons must not count, or a cancellation would inflate both figures. Products uses StatisticQuantity.

The printed form also renders a value even where a line has no caption. The receipt printer treats such a line as a gap, so the form should blank the value there too. The existing report test already books 34,50 € over several bons. It should pin down CashPayment at 34.5, with 2 customers and 3 products, for the "Report-Filiale" company over today.